The MathML writer classes derive from a base whose members are named LC, qD, us, aE and bE. From those names nobody can tell that the base writes OpenMath to MathML, or what each member does. Give the base and these members meaningful names so the many subclasses read clearly.

In this file, IG subclasses LC and overrides qD, which renders MathML. It reads its operands through us() and casts them to LC. When the first operand is a VC, it attaches the second to it. If the second is a QG, only that QG's child at index 1 is attached, through eE; otherwise the whole operand goes in through dE. It then returns first.qD(HX). I rename LC to OpenMathWriter, qD to toMathML, and us to getArguments. Elsewhere xD becomes getText, aE becomes wrapInRow and bE becomes writeBigOperator. I leave the attaching logic alone.

A rename only works if it covers everything at once. The base class and every subclass and caller (HF, VD, BE, TB, UC, OG, ME, VB, EE, XC, NF and probably others) have to move together, or the build breaks. I am not renaming the VC members eE and dE, and I need to check they stay reachable. The existing rendering tests should give the same output without any changes.